Three rendering problems in the canvas drawing code need fixing. Drawing a hatch again, for example after a zoom or pan, adds new fill polygons without removing the earlier ones, so stale copies pile up on the canvas. Lines, circles and ellipses that have no width of their own and no layer crash when the code falls back to the layer width. The line type lookup already copes with a missing layer. Arcs whose end angle is less than their start angle sometimes get the wrong large-arc choice and show the complementary piece of the circle.

The hatch routine builds one `Polygon` per boundary path, gives it an image brush, and adds it to `Canvas_DrawArea.Children`. It never removes what an earlier call added, so every redraw leaves the old polygons in place. The hatch object already has a `WpfObjects` collection. My plan is to remove any elements in that collection from the canvas at the start of the routine, replace it with a new empty `List<FrameworkElement>`, and record each polygon in it right after adding it to the canvas. That mirrors how the canvas children are managed, so the next redraw can clean up exactly what this one created. It also covers a hatch whose path count changes between draws. Polygons still on the canvas from draws before this fix are not tracked, which is worth noting. A test should draw the same hatch twice and check that the canvas child count does not grow.

For line width, a non-positive `LineWidth` falls back to `Layer.LineWidth` with no null check. The comment in the line routine even admits this, while the line type lookup above it does guard against a null layer. I'll apply the same guard in the line, circle and ellipse routines and use a width of 1 when there is no layer, so those objects still show a visible stroke. The existing comment needs rewording to match. Each routine still applies the `ScaleWidth` multiplication after the fallback. Tests should render each shape with a null layer and a zero width.

The arc path sets `IsLargeArc` once, when the path is created, based on `Math.Abs(dAngleDiff) > Math.PI`. That treats a negative difference like a positive one of the same size. The arc probably runs in one fixed direction from start to end, though, so a negative difference really spans `dAngleDiff + 2π`. For example, −π/2 should be a large arc and −3π/2 a small one, and the current test gets both backwards. I'll normalise negative values by adding 2π before comparing with π. A difference of exactly −π becomes π, which is not greater than π, so it stays a small arc, consistent with the positive case.

I should still check whether `dAngleDiff` can fall below −2π. If it can, one addition of 2π would not be enough. Tests should pin the flag for differences such as ±π/2 and ±3π/2.